The Rohrnetz code that places component symbols no longer builds against the current CAD API and model assemblies. It still imports namespaces that are gone, such as the Teigha wrapper and helpers, the old building and systems models, and the log and common services. It also uses members the current types probably no longer have: a layer's technical name, the trade's Id, and the document's entity repository. The module should compile again while keeping its behaviour: objects get the same layer name and symbol group ("TGA/" plus the trade), and the floor containing a riser is still found.

Right now, when a component is placed, its symbol object is created with `layer.TechnischeBezeichnung` as the layer name. The object's `SymbolGroup` is built as "TGA/" + `_gewerk.Id`. `GetEtage` searches `_cadDocument.EntityRepository` for `EtagenEntity` instances whose extents contain the riser's `CurrentBox`. Several `using` directives point to namespaces the code no longer needs or that probably no longer exist. The accompanying files show the same cleanup elsewhere in Rohrnetz, for example in the view models and symbols. I assume the three member accesses stopped resolving when the layer, trade and document types were reworked.

My plan is to switch to what the current types offer. The layer name becomes `layer.ToString()`, the symbol group appends `_gewerk` directly, and the floor search goes through `_cadDocument.Entities.SearchEntities`. I prefer this to adding compatibility properties back onto those types, which would keep the old API alive just for this file. The catch is that `ToString()` now carries meaning. I still need to confirm that the layer type's `ToString` returns the technical name, and that the trade's `ToString` returns the same identifier `Id` used to give. If either falls back to the default type name, layer assignment would silently break and so would the "TGA/…" symbol-group lookup. I'll also check that `Entities` offers the same predicate-based `SearchEntities<T>` and searches the same set of entities. Then I'll remove every `using` that no longer resolves or is unused.

A test should pin down three things. The created object's layer name equals the layer's technical designation. `SymbolGroup` is exactly "TGA/" followed by the trade identifier. `GetEtage` returns a floor whose extents contain the riser box, and takes its no-match branch when none does.